The ledger-reports window caption only shows the company name and user name. When several account years or months are open, users cannot tell which period they are working in. The caption should also show the current year and month of the open account set.

Right now, in the non-test branch of MainForm4, LedgerReports.SetCaption receives clientTitle, the company name, saoSeparator and the user name, and nothing else. AppInfo.CurrentData already carries CurrentYear and CurrentMonth, so the period is known but never displayed. I will append clientTitleInfo, CurrentYear, clientTitleInfoTail, CurrentMonth and clientEnd to that same caption string. I am not writing a separate status label, because the caption is where users already look for context. The True (test) branch keeps its own tiles and I am not touching it here.

The new literals clientTitleInfo, clientTitleInfoTail and clientEnd must exist wherever clientTitle and saoSeparator are declared. That still needs a look. A freshly created account set now seeds table 31 with this year and month, so those values should be filled in for new sets. I still need to confirm that CurrentYear and CurrentMonth are loaded before this caption runs. A test should open a new account set and check that the caption ends with the expected year and month in order.